The total-row count that FindManyBy returns when countAllItems is set is built by its own inline copy of the counting logic, separate from CountRows. The comment says the two should agree, but nothing keeps them in step, so a later change to how CountRows builds or runs its count could quietly make the paged total differ. Both should share one counting path.

Today CountRows takes an ISpecificationWithParams<TEntity>, casts it to ISpecification<TEntity>, calls CountRows() on it, builds the script with D3Specification.BuildSQL using the skip/take format, debug mode and the specification's Parameters, and runs only the SkipTakeSql form. FindManyBy<TResultDto> repeats this by hand for its ISpecificationWithParams<TResultDto>: the same cast, the same BuildSQL call, then EntityPersistence.ExecuteScalarInt with an empty string array. FindManyBy cannot call CountRows because the type parameter differs, TResultDto rather than TEntity, so a duplicate was the easy way out, and the two copies can drift.

I plan to move the body of CountRows into a private generic method over T where T : class, with the cast made to ISpecification<T>. The public CountRows keeps its signature and simply forwards to it, and FindManyBy sets allItemsCount to that method's result when countAllItems is true and to null otherwise. TResultDto already has class, new(), so it fits the constraint. Turning CountRows itself into a generic method would change its public signature, so a private helper is the better choice. The rest of CountRowsInternal needs a check that it uses nothing tied to TEntity. A test should show that FindManyBy's allItemsCount equals CountRows for the same filter, counts every matching row and not just the page, and stays null when countAllItems is false.